The game sub-type codes the server sends ("PRJ", "101", "201", "BT2", "BT3", "GUN") are typed out as bare string literals all over the client. The lobby player counts, the create-table screen, the table join flow and the game selection filters each spell them out again. One typo or a server-side rename would silently send lobby counts to the wrong bucket or filter out tables, and nothing would flag it. I want these codes defined once and referenced by name everywhere, so the lobby and other screens can't drift apart. Behaviour should stay exactly as it is today.

In LobbyView, two handlers read "GAME_SUB_TYPE" from the incoming SFS object. One is for the fun (play) lists and one is for the cash lists. Each compares the value against literals and picks which total-player label and list to pass to SetTotalPlayersCountOnLobby. "PRJ" maps to points, "101" or "201" to pool, "BT2" or "BT3" to deal, and "GUN" to gun shot. The same literals appear in CreateTableView's game type list, in TableController's GUN check and its "2 Deals"/"3 Deals" labels, and in GameSelectionView's pool and deal filters.

The problem is duplication, not a wrong result. Each code is a magic string repeated in many places, and a single misspelling compiles fine and just routes a count nowhere. The project already has a Constants class with a GameType group, and PLAY_FOR_CASH is used next to these checks in TableController. Putting a GameSubType group beside it is the obvious home, with named members for points rummy, pool 101, pool 201, best of 2, best of 3 and gun shot.

I'm choosing plain string constants over an enum on purpose. The values come off the wire as strings, get compared to GameRecord.gameSubType, and are even concatenated into dialog text ("Joining ... | " + gr.gameSubType). An enum would need parsing at every boundary and would change what those messages display. String constants keep every comparison and every interpolated string byte-for-byte identical. They should be const strings, so switch statements elsewhere could use them later.

The edge cases are about keeping the old behaviour exactly. Each constant's value must match the old literal precisely, including case and the digit-only "101"/"201". Unknown sub-types should still fall through every branch and update nothing, as they do now. I'm leaving the repeated GetUtfString calls in LobbyView alone to keep this change a pure substitution. Caching the value in a local would be a reasonable follow-up. I also need to sweep the other views so no stray literal is left behind. That includes the comments in CreateTableView and TableController that mention "PRJ" and "GUN", which can stay as prose.

For tests, the key check is that each GameSubType constant equals its former literal. A lobby test should feed SFS objects with each sub-type, for both fun and cash, and confirm the matching list gets its count updated. It should also confirm that an unrecognised sub-type touches none of them. A GameSelectionView filter test should check that Game1 and Game2 still pick 101/201 and BT2/BT3 records respectively.